Building a block sprite takes several steps today. Callers can set the source rectangle only from a ready-made Rectangle. They also cannot make a sprite straight from a bitmap at a chosen size. Game code that draws blocks and sprites from resource bitmaps needs both, so callers do not keep repeating the texture setup.

Right now BlockSprite's SetRect takes only a Rectangle and stores it in _SrcRect. The constructors I have to work with do not turn an arbitrary Bitmap into a texture of a given size. Code that works in coordinates then has to wrap them in a Rectangle every time. Code that starts from a resource bitmap, probably via LookUpImage, has to build the Direct3D texture itself. I'll add a SetRect overload that takes X, Y, W and H. I'll also add a constructor that takes the Device, the Bitmap, a Width and a Height. It scales the bitmap to that size, builds a managed texture with Usage.None and sets _SrcRect to the whole texture, from 0,0 to Width by Height. I prefer overloads to changing the existing signatures so that current callers keep compiling.

For edge cases: the scaled copy, New Bitmap(Bmp, Width, Height), is created and never disposed. A Nothing Bmp will throw, for example when LookUpImage finds no resource, so callers need to check for that. Size limits are left to Direct3D. A test should confirm that the rectangle-based and coordinate-based SetRect give the same source rectangle. It should also confirm that the new constructor's source rectangle is the full requested size. The constructor itself needs a real Device, so a test of it probably needs a live Direct3D device.